The code logs through a logger class named TORRERENLog. That name does not fit the game, and every file that logs has to go through it. The logger should carry the game's own name. It should still write to the Unity console, keep errors for the on-screen log console, and gather the QA log file, so that logging behaviour stays the same everywhere after the rename.

In AppUtilities, TORRERENLog.LogError is called in four places. Two are the UTC date-time conversion helpers, which report a FormatException when the value does not parse with "yyyyMMddHHmmss". The other two are GetEnumValues and GetEnumCount, which report when T is not an enum type. ServerConnectMgr, RecommendAi and PlayerPanelController make the same kind of calls, including QAtoFileLog and Log. I am introducing a static GOSLog class with the same surface: Log, LogWarning, LogError, LogException, QAtoFileLog, SaveLogFile, InitLogConsol, GetErrLogString and the EnableLogConsol flag. That way each call site is a plain name swap. I considered keeping TORRERENLog as a thin forwarder, but that would leave two names for one logger, so I am replacing the call sites directly.

In this file the messages, the return values (null and 0), and the catch behaviour stay exactly as they are. Only the logger's name changes. Every remaining TORRERENLog reference in the project still needs a look, because other files change too, and a missed one will fail to compile. A check should confirm that LogError still reaches Debug.LogError. It should also confirm that errors land in the error log only while EnableLogConsol is true, and that SaveLogFile appends to QaLog.log under persistentDataPath and then clears the buffer.